Text values that contain characters outside ASCII come out corrupted when objects are encoded. Any non-ASCII character is lost on the way through, so round-tripping such strings fails. Non-ASCII text should be written so it decodes back exactly, and plain ASCII strings should be encoded as they are now.

Today, for a NodeKind.Text value, ObjectEncoder writes a header with HeaderTag.Text (0x50) and the string's Length as the count. It then emits Encoding.ASCII.GetBytes of the string. ASCII encoding substitutes non-ASCII characters, so anything at 0x80 or above is lost. This format looks like a binary plist, which has a separate 0x60 marker for UTF-16 big-endian strings. So I add a UnicodeText tag with that value, and I use it only when some character is not below 0x80. Pure-ASCII strings keep the existing compact form and stay byte-identical to today's output.

The count still comes from StringValue.Length. That is the number of UTF-16 code units, which is what the unicode marker expects, so a surrogate pair counts as two units. The check runs on `char` values, so it handles surrogates correctly. I should confirm that System.Linq is imported for All, and probably that any size or offset precomputation elsewhere accounts for two bytes per unit. Tests should cover an ASCII string whose output bytes stay the same, a string with accented characters and one with an emoji, checking the 0x6 marker, the count, and the big-endian bytes. An empty string should keep the ASCII tag.